Several spots in this code-behind file create a local variable only to pass it on the next line: the PNG save options in two image-conversion paths, the mail conversion options when turning a message into a mail message, and the link string in the four click handlers that open the buy, contact and how-it-works pages. This adds noise and makes the file harder to read. The goal is tidier code with exactly the same behaviour: the same images, the same mail conversion, and the same links opened.

Right now each of these methods builds something into a local and uses it once. The WebP-to-PNG path creates a `pngOptions` with the fully qualified `Aspose.Imaging.ImageOptions.PngOptions` and passes it to `webpImage.Save`. The other image path does the same with an unqualified `PngOptions` before `image.Save`. The mail path creates `conversionOptions` for `message.ToMailMessage`. `Button_Click`, `Contact_Click`, `HowtoWork_Click` and `btnbuy_Click` each copy a `CToolDetails` link into `url` and then set it as `FileName` on the `ProcessStartInfo`. None of these locals is reused or changed in between, so they only add lines.

I plan to construct the options inline at the call and read the `CToolDetails` property straight into `FileName`. The evaluation order barely changes: the options object is still built right before `Save` or `ToMailMessage`, and the property is now read while the object initializer runs, just after the `ProcessStartInfo` constructor instead of before it. I am not merging the two handlers that both open `BuyNowLink` into a shared helper. That would be a larger change than this cleanup needs, and these handlers are probably wired up by name from the XAML.

The one thing to check is the WebP path, which loses its fully qualified name. The unqualified `PngOptions` has to resolve to Aspose.Imaging's type there. The other image method already compiles with the short name, which suggests the right using directive exists. Still, I need to confirm that no other imported namespace brings in a `PngOptions` that would make the name ambiguous or pick the wrong type. Since nothing should change at runtime, a test only needs to show that both image conversions still produce valid PNG bytes and that the mail conversion still sets UTF-8 as the preferred text encoding.